Several local variables in headControl have names that say nothing about what they hold. There is `t` for the coin refund when a head is dropped on the garbage node, and `one` for the chooseSide parameter. The bond-description code uses `level1`/`level2`/`level3` and `color_level1`/`color_level2`, which suggest tiers rather than what the strings really are. These names make the code hard to read and easy to misuse. Please give them names that say what each value means. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local names.

The garbage branch computes a value from the head's quality and level. The formula is `huaiConfig[id].quality + 1 + (level - 1) * 2`. It stores this in `t` and passes it to `gc.changeCoin(1, t)` after the head is reset with `initHead(-1, ...)`. That value is the sell price of the discarded head, so `price` states its role. The formula and the order of the calls stay the same. Only the identifier changes.

`chooseSide(int one)` reads as if the argument is always one or is a boolean. In the body it is compared with 1 in three places. These are the visibility of the button groups (hiding groups where `i / 6` is 0 or 2), the choice of which sidepoint to show, and the click listener that calls `changeThisSide(new int[] { ind - 6 })`. Together they suggest it is the number of sides being attached, so I'll name it `attachNum`. It is a parameter, so only a call site that passes it by name as `one:` would need changing. The lambda captures it by closure, and renaming keeps that capture the same. I still need to check that no other local in the method is already called `attachNum`.

The description block is the most confusing part. `getYokeDes(..., 0, true)` returns an array, and the code splits it into separate strings. Index 0 goes inside the parentheses after the bond name. For the face bond, index 1 and index 2 fill the `{0}` and `{1}` placeholders of the description. For the color bond, index 1 fills `{0}`. Calling these "level1/2/3" hides that. From how they are used, index 0 is probably a count or requirement, index 1 the effect value, and index 2 (face only) a cooldown. I'll name them `faceNum`, `faceEffect`, `faceCd`, `colorNum` and `colorEffect`. The "Cd" reading is an inference from the face bond taking a second placeholder. I should confirm it against `getYokeDes` and the yoke config strings before I settle on it.

I could also cache the `getYokeDes` result instead of calling it three and two times. That would change how often the function runs. If it has side effects or is costly, the behaviour could differ, and it goes beyond a pure rename. I'll leave the repeated calls as they are and keep this change limited to names.

The same tidy-up covers planeControl. There, `h`, the summed boss `qianrenDamage` passed to `changeBlood`, becomes `damage`. `pl`, the attack total from `getAttack(k)` over occupied plane slots, becomes `attackSum`. Those changes are independent of this file. None of the renamed identifiers here are fields or public members, so nothing else in the project should reference them. The compiler will catch any missed use.

There is no logic to test beyond "nothing changed". A useful check is to run the affected flows and confirm identical results. Dropping a head of known quality and level onto the garbage node should give the same coin amount. Opening the side chooser with one attachment should hide the first and third button groups and show the right sidepoints. The head info panel should render the same face and color bond text, with the same values in the same placeholders.